The compositing effects still refer to sampler presets by the old underscore names, such as Linear_Clamp. Those names are out of step with the sampler preset naming the rest of the graphics code uses. This effect needs to bind its mask sampler under the current preset name so that it builds and samples the mask with linear filtering and clamped addressing, exactly as before.

Right now the effect's render command sets up its resource table in a fixed order: the dry/wet constant buffer, then the mask sampler at maskSamplerIndex, then the default constant buffer if one is present. The mask sampler comes from the device's sampler cache through the SamplerStatePreset.Linear_Clamp entry. The preset enum now uses PascalCase names like LinearClamp and PointClamp, and several of the library effects already pass SamplerStatePreset.LinearClamp. Other compositing effects are being moved the same way, so the underscore spelling is stale, and it probably stops compiling once it is gone from the enum.

The fix is just the rename at this call site. The filtering and addressing stay linear and clamped, and the binding slot and the order of the other bindings do not change. I'll also search the project for any remaining underscore preset names. A test should check that the mask sampler bound at maskSamplerIndex is the same cached state as the LinearClamp preset. It should also check that masked dry/wet output matches what the effect produced before the rename.